When a section is shown turned by a quarter in the section editor, the dimension labels only read the section; typing a new depth or width has no way to land on the right dimension of the turned shape. A tube's inner depth or diameter cannot be edited at all. Typing a value into a label should change the section as the user sees it: on a quarter-turned section, the depth typed on screen is the section's width. The same should hold for the tube's inner dimension. The value should be clamped at zero, and a cleared diameter should zero out the related dimensions.

Today `Binding` knows three dimensions, `Depth`, `Width` and `WallThickness`, each built by `dimension` from a key and its shape property keys, plus the `NoTransform`/`SymmetricTransform` sets. It has no idea of a turn. The editor label binds to one of these and reads it through `getter`, but the label code now needs to write a typed value into the turned section. For that it has to ask a binding which dimension it becomes on the turned shape, which field of `CrossSectionModel` it is, whether it is a diameter, and how to set it from a plain number in metres.

I add `H` and `B` as properties returning `Depth` and `Width` rather than new instances. The label code compares bindings with `==`, so identity has to hold. `H2` is a new dimension over `inner_diameter` and `flat_wall_depth`. `rotated` follows the rounding already used for the turn in `setCustomShape`. If `Math.Round(degrees / 90.0) % 2` is zero, the binding is unchanged; otherwise depth and width swap and every other binding stays as it is. Negative turns give -1 and still swap. Angles near 45 degrees depend on how `Math.Round` rounds the midpoint, so those probably deserve a look. `PossibleBindings` returns only the binding itself for now. It gives the caller one loop to write through, which can later fan out for symmetric kinds. `IsDiameter` keys off `inner_diameter`, so only `H2` is true. The metres `setter` is an extension that wraps the value via `value_with_units.fromDouble` with the metre unit and calls `write`.

Tests should cover `rotated` at 0, 90, 180, 270 and -90, the `field` mapping including null for unknown bindings, `IsDiameter`, and a `setter` followed by a `getter` round trip in metres.